The parsing code for constraint manager data stores its split results in locals that are all called `array`. This happens in the diff pair deserializer, in the scope unpacker, and in the base class type readers. Because the name says nothing about what the pieces are, readers have to check each index against the comments to tell fields apart from scope parts or the type/payload pair. I want these locals renamed for what they hold. Behaviour must not change, so the code is easier to review and maintain.

Every one of these parsers splits a string and then indexes into a local named `array`. In the diff pair `Deserialize`, the string is split on ';' with no limit and exactly 6 fields are required. Scope, prefix, the two suffixes and the two xNet scopes are read in order, and the three scopes are checked for an empty packed text afterwards. `UnpackScope` splits on ':' with a limit of 5 and returns default unless it gets 5 parts. In the base class, `GetTypeFromSerializedData` and the overload that checks the type both split on ';' with a limit of 2 and drop empty entries. Since the same name is used for three different shapes of data, the indices read like magic numbers.

I will only rename the locals: `fields` for the six-part record, `scopeParts` for the colon-split scope, and `parts` for the type/payload pair. I considered pulling the indices into named constants or a small parsed struct. That would add new members and would also invite changes to the split limits or the order of assignment, which I want to leave alone. Several known quirks stay as they are. Fields are assigned before validation. `int.Parse` throws on non-numeric flags. The fourth scope part is discarded. Null input throws in the type-checking overload. `Enum.TryParse` accepts numeric text. The existing comments already describe these, and they stay next to the right lines.

Nothing outside these methods should need to change, because the names are local. A test should pin down that output is the same before and after. It should cover a valid six-field payload, a payload with a ';' inside a field that is rejected, a scope like "T:1:0:x:a:b" whose name comes out as "a:b", and a mismatched type prefix that returns false.